The application's modules are being regrouped into a new, smaller set of namespaces, and the old ones are going away. This file still imports many of the old namespaces, which will stop the project from building. It needs to compile against the new layout and keep working as before.

Today this file, in the root SalesShop namespace, imports a long list of feature namespaces: Pharmacy, SaleInvoice, Reports, PharmacyReports, Distribution, Payment, Accounts, DashBoards, Mobile_Application, Normal_Billing, Return, StockTransfer, Supplier, Tax.TaxReturn, Textile and others, along with SalesShop.Purchase. The sales returns, order returns, stock, debit note and employee credit screens are moving into new namespaces such as SalesShop.Sales, SalesShop.Order, SalesShop.Stock and SalesShop.DebitNote. Once the old namespaces have no types left, each using directive that names one fails to compile. So the fix is to drop those directives rather than keep empty placeholder namespaces alive just to satisfy the imports.

I keep SalesShop.Purchase and the System, OleDb, Http and Mail imports, since they are probably still used here. Before removing each directive, I still need to check that nothing in this file refers by short name to a type from that namespace. Any such reference would need the type's new namespace or a full name instead. The test is that the solution builds and that the screens this file opens still launch and behave as before.